The TipologiaDocumento enumeration has grown several names for the same kind of document, such as DDTacquisto and DDTfornitore for the supplier DDT, DDTvendita, DDT and BollaDiConsegna for the sales one, and Fattura for the issued invoice. Different modules compare against different synonyms, so it is hard to tell whether a check covers every document of that kind. The document types should be named consistently by direction, issued or received. Every comparison across the solution should use those names, and the behaviour of document transfers should stay as it is today.

In the document-transfer code that fills the destination header, two guards decide what is inherited from the source document. The first guard skips the deposit and warehouse-reason inheritance for a DDTacquisto going into a FatturaAccompagnatoria whose destination is flagged Accompagnatoria. Nested inside it, a second check skips it for an OrdineAFornitore going into a DDTfornitore, where the deposit is already set. The other guard skips the VAT sezionale inheritance for DDTacquisto into FatturaAccompagnatoria, and for DDTvendita into FatturaProforma. DDTacquisto and DDTfornitore both mean the DDT received from a supplier. Having two names for it means a reader cannot tell whether each guard matches every incoming DDT.

I will express these checks with the direction-based names: DDTRicevuto for the incoming DDT in all three places, and DDTEmesso for the sales DDT going to a proforma. I am not keeping the old members as aliases. Aliases would keep the ambiguity and let new code pick any synonym again, which is exactly what leaves guards like these half-covered. The same renaming has to reach the other callers too: the numbering queries, the sales order-to-DDT and DDT-to-invoice setup, the purchase e-invoice check, the customer-return importers and the importer source/destination table.

The main risk is that two merged names had different underlying values. If DDTacquisto and DDTfornitore were not numerically equal, documents stored with one of those values would probably stop matching, so I need to check the old enum values and any persisted integers before collapsing them. Tests should pin each guard:
- A DDTRicevuto into an accompanying FatturaAccompagnatoria does not inherit the deposit or reason.
- An OrdineAFornitore into a DDTRicevuto keeps the preset deposit.
- A DDTEmesso into a FatturaProforma does not inherit the sezionale.
- Other pairs still inherit as before.